Printing to a serial printer on Windows CE does not reliably use the configured port settings (baud rate, data bits, parity, stop bits), so output can come out garbled or the port setup can fail. The configured settings should reach the port exactly as given.

The private `DeviceControlBlock` class is what gets handed to the native comm-state calls, but it only holds `BaudRate2`, `DataBits`, `Parity2` and `StopBits`. With sequential layout, those few bytes land where the native DCB expects its length and baud rate. The baud value is read as the structure length, and the native side reads past the end of the managed buffer. That explains settings that never take effect.

I will make the class match the native DCB field for field: 28 bytes in total. I set the length in the constructor from `Marshal.SizeOf` so it cannot drift, and set `Flags` to 1 because fBinary must be on. Sequential layout with default packing already puts every field at its native offset: the baud rate at offset 4 and the data bits at 18. So I don't need to hand-pack a byte array. All other flag bits stay zero, which means no parity checking and no flow control. The code that fills this class and calls GetCommState or SetCommState still needs a look, in case it overwrites `Flags` or the length. A test should pin down the 28-byte size and the offsets of the baud rate and the data, parity and stop bytes.